The workbook user control leaks resources and can leave locks held. While it paints borders and fill overlays, the code creates GDI objects (brushes and fonts) on every iteration and never releases them, so handles pile up with each redraw. The sheet-redraw path and the admin debug-mode toggle both take a workbook lock and release it only if everything in between succeeds. If an exception occurs partway, the workbook stays locked and the spreadsheet control may hang. The lock should always be released, and the per-iteration GDI objects should be freed, including on the cancellation exit.

In the drawing loop, a brush is created for each rounded rectangle and passed to FillRoundedRectangle. In the second loop, a SolidBrush cBrush and a font are created for each record. None of these objects is disposed. When cancelToken.IsCancellationRequested is seen, the loop sets goforever to false and breaks, and the object made for that iteration is simply dropped. These are GDI handles, so relying on the finalizer under repeated redraws is a real risk of handle exhaustion. My fix is to dispose the brush right after the fill, to dispose cBrush and font at the end of the iteration, and to dispose the brush on each cancellation break before leaving. A using block would be neater. But the break path and the sequence of creation and checks inside each loop suggest explicit disposal is the smaller and less disruptive edit here, though I still need to confirm font is created after the cancellation check, since only cBrush needs freeing on that exit.

For the redraw method, wbMain.ActiveWorkbookSet.GetLock() is taken and then export, PopulateWorkBook and SaveAndUpdateValues run. ReleaseLock and csTemp.Dispose() happen only on the success path. I will wrap the locked region in try and move the release and the dispose into finally. LoadIntegrationDefinitionsForWorkbook stays outside, after the lock is released, as it is today. I need to check that csTemp is assigned before the try or otherwise non-null in finally. If it is created inside the locked region, a failure before its creation would throw in finally, so I may need a null check.

The debug-mode toggle has the same shape: wbMain.GetLock(), then five sheet regions switched and protected, then wbMain.ReleaseLock(). I will wrap it the same way, and update the comment so it says the lock is released on failure too. Indentation inside the new try blocks stays as it is, to keep the edit reviewable.

A test should force an exception inside each locked region and assert that the lock can be acquired afterwards. Handle counts are hard to unit test, so the best check is a manual or diagnostic one: cancel a redraw mid-loop, then repeat redraws, and confirm the GDI object count stays flat.